The Chande's QStick Cross System no longer matches the current indicator SDK naming. Several of its attributes still use the older names. These are the dotted and long-dash line styles, the generic number and list parameter kinds, and the SMA moving-average default. Similar systems and indicators elsewhere use the same old names. The system should declare its level line, outputs and parameters with the current names, so it keeps building against the SDK. It should still show the same period and MA-type inputs with the same defaults and limits.

Right now the QStick cross system marks its zero line with LineStyle.Dots. It draws its three outputs, CQS_Up, CQS_Down and the combined CQS, with LineStyle.LongDash. It declares Period as ParameterType.Number and MAType as ParameterType.ListValues, with the default MovingAverageType.SMA. The SDK vocabulary these systems use has moved on. Related files are shifting to ParameterType.Integer and ParameterType.Enumeration, LineStyle.Points and MovingAverageType.Simple. So the cause here is renamed enum members, not a logic fault.

I plan to map each old name to its current counterpart rather than redesign anything. Period is an int, so Integer fits better than the looser Number. MAType is an enum property, so Enumeration describes it. Simple takes the place of SMA, Points takes the place of Dots, and Dash is the nearest available style for LongDash. The one edge to watch is visual. Dash probably looks a little different from a long dash, so the up and down plots may render slightly differently. I accept that because I see no longer-dash option to choose. The parameter bounds stay as they are: default 8, minimum 1, maximum 9999. The colours, thicknesses and the NaN-splitting behaviour of the outputs are not touched either.

Other systems and indicators need the same renaming; the DMI systems and the Elder-Ray indicator already follow it. I should search the rest of the project for leftover uses of Dots, LongDash, DotsRare, Number, ListValues and SMA. Any saved settings or templates that store the old enum names probably need a look too. A test should check that the attributes load. It should assert that Period defaults to 8 within 1..9999 and that MAType defaults to Simple. It should also confirm that the computed CQS values are unchanged for a fixed price series.